The loop that builds the hours-of-operation text for `Time` uses names like `HOP`, `hoP` and `hop`. They differ only by letter case, so they are easy to confuse and hard to read. Give them clear, distinct names. The resulting text and when `Time` is replaced must stay exactly as they are.

When `profess.HoursOfOperation` is non-null and has at least one entry, the code loops over it and appends one formatted line per day: day of week, "Open", start time, "Closes", end time. It adds a newline after every entry except the last, then assigns the result to `Time`. When the list is null or empty, `Time` keeps its prior value. Today the accumulator is `HOP`, the index is `hoP` and the current item is `hop`. Three names that differ only by case is the whole problem. I'll use `hoursText`, `i` and `hours`.

This is a rename only. The format string, the trailing space before the separator, the last-index comparison and the guard condition all stay as they are, so the output is unchanged. I'm not switching to `string.Join` or a `StringBuilder`: that might alter the trailing space, and it goes beyond the readability goal. The same kind of renaming is happening in other files. A test should pin the exact text for one entry and for several entries, and check that `Time` is untouched for an empty or null list.